The code-behind of the "Cuerpo de Voluntarios Ejemplo" window is hard to read. The login timestamp field is misspelled as `logingDate`. Some parameters and locals have names that don't say what they hold: `Username` holds a tire number, and there are `hai` and `trA`. The MySQL service check builds a flag by hand. The admin flag is read into a local that shadows the field. There is a stray double semicolon. I'd like this tidied so names match meaning and the flow is direct. Behaviour, the SQL sent and the text shown to users must not change.

The main window code has several spots where the names or the shape of the code hide what is going on. The field that records when a volunteer logs in is spelled `logingDate`. It is set when tabs are enabled after login and read when `TimeLabel` gets its "Comienza: … Finaliza: …" text at logout. `FindCaucho` takes an `int` called `Username`, but it is pasted into a query against `num_caucho`, so it is a tire number, not a user. `ShowError` names its control `hai`. The adapter that fills "LoadCauchosBinding" is named `trA`. None of these names tell the next reader what the value is.

I'll rename the field to `loginDate` and update its assignment and both reads in the label string. The label text must stay byte-for-byte the same. I'll also rename `Username` to `numero_caucho`, to match the Spanish domain naming used elsewhere, `hai` to `control`, and `trA` to `adapter`. These are all private members or locals, so the rename should stay inside this class. I still want to search the project, including the XAML, for `logingDate` in case anything binds to it by name. I don't expect it to, since it's a private field.

`checkIsRunningMySQL` declares `is_running = false`, sets it to true if the `ServiceController` status is `Running`, and then returns it if true. That is one condition spread over several statements. An early `return true` on `ServiceControllerStatus.Running` says the same thing. The `try` that starts the service afterwards stays as is. I'm not folding the start attempt into the same expression, because that block has its own error handling and a direct check-then-return reads better.

In the credential check, a local `bool IsAdmin` shadows the class member of the same name. It is filled from the `admin` column and copied into `this.IsAdmin` a few lines later. I'll assign `this.IsAdmin` directly. This is the one place where order matters. The field is now written before `id` and `UserFullname` are read, not after. If `GetInt16` or `GetString` threw, the admin flag would already be updated. In the normal path the method returns true with all three set either way, so the result is the same. I'll check whether any caller relies on `IsAdmin` staying untouched when an exception escapes. Probably none does, but it's worth a look.

The smaller cleanups follow the same idea. The `?ContractID` parameter line ends with a doubled semicolon, which is harmless but noisy. In the available-tires count, a local `count` is used once to set `tabCauchosAvailableLabel.Content`. I'll fold the `Convert.ToInt32(command.ExecuteScalar()).ToString()` into that assignment. It keeps the same conversion, so a null or non-numeric scalar behaves as before.

I don't see a test harness for this window, so verification is mostly building and clicking through. If I add tests, they should pin the `TimeLabel` format after login and logout, `IsAdmin` and `UserFullname` after a successful lookup, and `checkIsRunningMySQL` returning true straight away when the service is already running. Those are the behaviours the renames and inlining must leave unchanged.